Activity handling is keyed on bare numbers all over the client. The adapter factory checks display types like 1–6 and activity ids like 7, 8, 12, 22, 25–28, 35 or 43. The UI panels, the main panel and the dojo gate check repeat the same ids. Nobody can tell from the code which activity an id means. A renumbering in the config tables would silently break things. Every comparison should refer to each display type and activity id by a named definition from the shared table definitions, with no change in behaviour.

Today the factory switches on `activity_record.display_type` with literal cases. Case 1 builds `ActivityAdapterSinglePve` and case 2 builds `ActivityAdapterTeamPve`. Cases 3, 4 and 5 share a branch with the already-named `CrazyArenaTab`, `ActivityTab` and `ActivityGetAward` cases. Case 6 builds the draw-call adapter. Case 0 switches on the raw activity id. Inside the shared branch there is an ordered chain of `activity_id == N` checks: 12 is daily mission, and the `AT_GIFT` config-type test comes next. After that come 34 charge return, 36 gold mine, 37 barrel, 38 king order, 43 power rank, 44 hero rank, 42 level rank, 45 royal store, 10 daily check, 22 royal check, 25 to 28 cost, and 3 trainning manual. Anything else falls back to `ActivityAdapterNormal`. Under display type 0, ids 8, 9, 35 and 7 map to the pit, expedition, first charge and world boss adapters.

The problem is readability and fragility, not a bug. The same ids are scattered as literals across the cost panel, the world boss panels, the royal sign panel, the power rank panel, `MainPanel.OnFirstRechargeClick` and the dojo gate check. If table data shifts an id, there is no single place to follow. Three of the display-type case labels already use the `table.ActivityDisplayType` enum, so the obvious fix is to finish that. I will name every display type through `table.ActivityDisplayType` and every activity id through `table.ActivityIDDefine`. A local constants class in the factory is the alternative, but it would only cover this file. The enums sit next to the table records and are what the other call sites can share.

The whole change only holds if each enum member carries exactly the value it replaces. I have to check `table.ActivityIDDefine` against every number above, for example `ACTIVITY_ID_DAILY_MISSION` = 12, `ACTIVITY_ID_TRAINNING` = 3, `ACTIVITY_ID_WORLDBOSS` = 7 and `ACTIVITY_ID_COLOSSEUM` = 8. I also have to confirm the `ACTIVITY_DISPLAY_TYPE_*` members equal 1 through 6. One more compile-time risk is in the shared case group. If `ACTIVITY_DISPLAY_TYPE_NORMAL`, `_GIFT` or `_TASK` equalled `CrazyArenaTab` or one of its neighbours, it would be a duplicate case label, so that needs a look. The `case 0` label stays literal, and I leave it alone for now.

Casts need care. `activity_id` in the factory is compared as `uint`, so the constants get `(uint)`. Casting an enum to `uint` is still a constant expression, so the inner `switch (activity_id)` case labels still compile. The display-type cases cast to `int`. The cost panel holds its `activity_id` as an int, so the comparisons there use `(int)`. `GetActivity` calls take `(uint)` in place of literals like `22u` and `43u`.

Ordering must not move. Id 12 must still win before the gift check, and an `AT_GIFT` row must still become a gift adapter before any later id test. Comments that quote raw ids, such as "ids 27 and 25" and "outside 25 to 28", stay true as long as the enum values match. Other files beyond these probably still compare against raw ids, so a search for remaining `GetActivity(` literals and `activity_id ==` literals is worthwhile.

A test should pin the factory output per id. Each named id under display types 3–5 should yield its specific adapter class, and id 12 should beat the gift check. An `AT_GIFT` row with an unlisted id should become `ActivityAdapterGift`, and an unlisted id otherwise should fall back to `ActivityAdapterNormal`. Display types 1, 2 and 6 and the four display-type-0 ids should map as before. A direct assertion that each enum member equals its old number would catch drift cheaply.